When initialization fails early, or a close is requested before setup has finished, the component can throw a NullReferenceException from inside its own error handling or close path. Failures should be logged and close should clean up normally, without throwing a second exception.

In the NullReferenceException catch block, the first thing I do is trace a diagnosis message built from objAlwaysView.LoadResString. If the original exception was thrown because objAlwaysView was never created, that call throws again from inside the handler. The Exception and Stack Trace traces then never run, and the method never returns false. The close method has the same weakness: it calls objSvItems.CloseActivex before Cleanup. When objSvItems was never assigned, or Cleanup has already set it to null, that call throws before Cleanup runs.

I'll guard each call with a null check. I won't widen the catch or wrap the calls in try/catch, because a plain check keeps the intent clear. The close method keeps its order, running CloseActivex before Cleanup as the comment requires. It still calls Cleanup and returns true. Cleanup itself probably needs a look to confirm it tolerates null fields. Tests should cover two cases. The first is a failure with objAlwaysView null, which should still log the exception and return false. The second is a close with objSvItems null, which should return true without throwing.